The generated controller files in the Tendering controllers namespace of Contracts Management carry long blocks of using directives for namespaces they never reference. Examples include database services, menu and tree-model caching, view-response factories, and data-sheet and archive namespaces. This clutter hides which libraries each controller really depends on. It also produces unused-import warnings and makes the files harder to review and maintain. The using lists in these generated controllers should be trimmed to what the code actually uses, with no change in behaviour.

This controller file imports a number of namespaces that are probably never touched by anything in the file. They include Database.Entities and Database.Services, MenuModel, the TreeModel Cache, Validation and Requests sub-namespaces, ViewResponse and its factory, States, the MetaModel procedure enums, the ReferenceData client factory, the Marketplace ProcedureTypes, and the Marketplace Tendering Controllers namespace. The sibling generated controllers have the same problem on a larger scale, with whole groups of DataSheet, BusinessItemLibrary, ModelAccess and OperationResults imports. My guess is that the generator emits a superset template rather than the usings each controller needs.

I am keeping the namespaces that still look relevant: MvcLib Controllers and ViewElements, MvcBase Controllers, the base TreeModel namespace, Expressions, ReferenceData Entities and Services, Services.Contracts, the Marketplace services and entities, and ProcurementProcedureProfile.Engine.Mvc. I am removing directives only. Aliasing or regrouping would add churn for no benefit.

The main risk is removing a namespace that supplies an extension method or a type that is only resolved implicitly, for example through attributes or partial-class members declared elsewhere. The compiler is the real check. Every edited file must still build, and there must be no new ambiguities between types with the same name in the remaining namespaces. If the generator templates regenerate these files, they probably need the same trimming, or the clutter will come back. That still needs a look. No behavioural test applies. A clean build of the project, with the existing controller tests still passing, is what pins this down.